Running "Start Hardening" from the client writes every registry value as a string, even when the recommended value is a plain number. Windows policy settings normally expect DWORDs, so "1" stored as text may not take effect. Reverting to defaults has the same problem. Separately, a system-wide survey reports itself as passed even when one of its rules fails, so a non-compliant machine looks compliant. Whole-number values should be stored as DWORDs, other values as strings, and any failed rule should make the survey fail. A CSV rules file whose last line has no trailing newline should still import every row.

The registry handler's Invoke passes rule.RecommendedValue straight to Registry.SetValue. Because that value is a string, it is stored as REG_SZ. The revert path does the same with DefaultValue. The hardening client test encodes this: after BtnStartHardening it expects Registry.GetValue to return "1", "5" and "1" for EqualItem, GreaterItem and BadOperatorItem. That pins the wrong type. GlobalSurveyResult.Passed has a second problem. It is computed as "no entry in PassedSurveyResults has Passed false", which is true almost by construction, so a failed rule never changes the result. It should look at FailedSurveyResults instead.

For the value type, a CSV type column would be one option, but the form's 14 columns have nothing like that. Adding one would change the file format. I'll use int.TryParse on the value in both Invoke and the revert method. A whole number is written as a boxed int, which SetValue stores as a DWORD, and anything else falls back to the string. Numbers outside int range and non-numeric text stay strings, which keeps the current behaviour for those. I'll update the doc comment on Invoke to describe this. The bad-operator rule (" =") is still applied and still ends up Low, so only the stored type changes for it.

In the hardening test I'll expect the ints 1, 5 and 1, since Registry.GetValue returns a boxed int for a DWORD. I'm also dropping the trailing newline after the last CSV row, the T8-4 access check, and updating the header comment to say so. That way the test shows the final row still imports when the file doesn't end in a newline, because rows["T8 access check"] has to exist for the last assertion. I still need to look at whether the import path handles an unterminated last line. If it drops it, that row lookup will fail and the reader needs fixing too.

For the survey I'll add a test that sets EqualItem to "0" through SetRegistry. It builds a ProtectionEngine with a no-op Init callback and injects one Registry rule: EqualItem must equal "1". It then asserts that PerformSystemWideSurvey(CancellationToken.None).Passed is false. This exercises the engine end to end, not just the property, so it shows a genuinely failing rule actually reaches FailedSurveyResults.